When renaming a Sitecore item or file fails and gets rolled back, the item ends up in a broken state. Its name goes back to the old one, but it drops out of the project's caches and no longer reacts to file changes on disk. A failed rename should leave the item exactly as it was before, still cached and still watched.

During a rename, the code in SitecoreItemNode first takes the node out of the project cache with DeleteItemFromCaches. It then calls Listener.UnObserveFileChange and unhooks Listener_FilesChangedEvent from _scProjectNode.Listener.FilesChangedEvent, and only after that checks things like IsFileOnDisk(newPath). On failure, the rollback branch renames ItemNode back to oldIncludeValue and calls RefreshProperties. It never undoes the cache removal or the listener changes, so the node is orphaned. The related SetEditLabel path in the other node class has the same gap for its cache removal.

I'll set a stoppedObserving flag right after the three teardown calls. In the rollback branch, when the flag is set, I'll call AddItemToCaches, ObserveFileChange and re-subscribe the handler, after the rename back and the property refresh so the cache sees the old name again. The flag matters because a failure before teardown must not add the node twice or subscribe the handler twice. Doing this only on failure keeps the success path unchanged. A test should force a rename to fail, for example by having the target already exist on disk. It should then check that the node is back in the cache, that a change to the file still raises an event, and that the event fires only once.